In the reference-replacement logic, the flag that marks an existing reference entry for removal is named theMethodIsNotTenOrOppositeMode. The name no longer matches what the check does and misleads readers. Rename it so it says plainly that the new reference replaces the old entry. Behavior must not change.

Inside the shouldConsiderRemainingTests block, a boolean starts out false. It is set to true in two cases. The first is when an existing referenceData has the same OltsSerialNumber and EngineIndex as the new one but a different ReferencingMethod. The second is when the serial, engine and method all match but the Polarity differs. When the flag is true, the entry is removed from newList. The comment above says this already: only one method/polarity pair survives per engine and kind. The name theMethodIsNotTenOrOppositeMode describes neither branch well. The "Ten" part is unclear, and the name leaves out the serial and engine match.

I'm renaming the flag to replacesPreviousReference, which states what setting it leads to rather than listing its conditions. I'm not merging the two branches into one expression. That would be a separate refactor, and this change should stay a pure rename. The conditions, the Remove call and the comment all stay exactly as they are. A test should confirm that a different method or a different polarity on the same serial and engine still evicts the old entry. It should also confirm that a matching method and polarity does not evict it.